Saving waypoints to the device only works when the list holds at least 100 waypoints; with fewer, the save fails instead of writing the waypoints and leaving the rest of the 100-entry area as zeros. Separately, when the device stops answering the waypoint-area write, the program retries forever instead of giving up within a bounded number of attempts, which freezes the user in an endless wait.

The packing loop always runs 100 times and reads each entry from the binding source, and the comment says the source must hold at least 100 waypoints. A shorter route therefore reads past the end. I bound the loop by both 100 and Bindingsourcecount. Slots beyond the last waypoint are never touched, so they keep whatever WPData starts with; they should be zeros, probably because the buffer is freshly allocated, which I still need to confirm. A test should save a route, remove one waypoint, save again, and check that the last real entry moves up and the trailing entry is zero.

The 1200-byte write to EEPROM_WRITE_WP_START_ADDR loops on Wait_For_COM_PORT_RX_WRITE_MEMORY_ADRESS_FROM(5000) with no limit, and Rx_Retry is ignored. Other exchanges appear to use Rx_Retry with Check_Retry_Counter, so I reuse that pattern rather than adding a new counter. I set Rx_Retry to 3 first and test the counter before each wait. I still need to check whether Check_Retry_Counter reports "Communication error" when it runs out, and how the code after the loop handles a write that never got an answer. A test should silence the device and expect that error after the confirmation prompt.